The politician photo view leaks GDI+ bitmaps. Each time it loads a photo, the previous image assigned to the picture box is left undisposed, and the last image is still held when the view closes. Repeated loads or opening the view many times waste memory and GDI handles, so each image should be released once it is replaced or the view closes.

Right now Carregar builds a new Bitmap over a MemoryStream holding the file's bytes and assigns it to FotoPictureBox.Image. It never disposes the image that was there before. The comment explains that the stream stays open because GDI+ reads from it for the bitmap's lifetime. Dispose(bool) releases only components, so the final bitmap also stays alive until finalization. Assigning Image on a PictureBox does not dispose the old image, so each reload orphans one.

I'll hold the old image in a local, assign the new one, and then dispose the old one. Doing it in that order means the control never points at a disposed bitmap, even briefly. If there was no previous image, the null check skips the disposal. In Dispose, when disposing is true, I'll also dispose FotoPictureBox.Image if both the control and its image are non-null. I'm not adding code to close the MemoryStream. The comment says it must stay open for the bitmap's lifetime, and it is probably released once the bitmap is disposed and no longer referenced. A test should load the view twice and confirm the first bitmap is disposed while the second is still shown. It should also confirm that disposing the view disposes the current image.